Every unit-bearing property in the report method models needs a `(int)` cast on its `UnitConverter` constant. This covers the `ScQuantity`, `ScQuantityList` and `ScDivQuantity` attributes, and also code that builds a `DivQuantity` directly. The casts are noise that hurts readability, and writing a `UnitType` is clumsier than it should be. I want these declarations to pass the unit constant straight through, the same way throughout the method classes, with no change in which unit each property reports.

Today each attribute such as `[ScQuantity("T", false, UnitType = (int)UnitConverter.TEMP)]` casts the `UnitConverter` member to `int` before assigning it to the named `UnitType` property. The same applies to `UnitType1`/`UnitType2` on `ScDivQuantity`, and to the two leading arguments of `new DivQuantity(...)` in `AfterRead`. The casts are there because the receiving properties and constructor parameters are typed as `int`. The cause is the type of those members, not anything in the method classes.

So the fix has two parts. The attribute and quantity signatures move to the `UnitConverter` constant type: `UnitType`, `UnitType1` and `UnitType2`, plus the `DivQuantity` constructor. Every call site then drops its cast. I could instead keep the `int` properties and add overloads, but attribute named arguments cannot pick overloads, so that would not remove the casts where most of them are. Changing the member types is the direct route. One thing to check is whether these are true enum members or `int` constants on a class. If they are plain `const int`, the casts are already redundant and only the call sites change. Any code that reads `UnitType` and switches on or compares integer values probably needs a look too. So do places that store or serialize the unit as a number.

This file is one of many method models carrying the same pattern, including the `ihgas_*` output quantities. Every file using these attributes has to change together, or the build breaks on the type mismatch. No unit assignment should shift: TEMP stays on `temp`, MASS on `Mo` and `ihgas_Mcloud`, and so on. A test should read a known method record and assert that each quantity's unit type and converted value match what the same record gave before. That includes a `DivQuantity` relief rate built from MASS over TIME.